The crafting library this mod depends on now lives under a different namespace, RalleZoCraft, and the old MelMelCraft namespace is no longer what the mod should build against. As things stand, the mod still refers to MelMelCraft for the soda stack component on the furniture prefab, for recipe registration, and for the list of indoor hazards. It therefore cannot compile or run against the current library. The mod needs to point at the library under its current name so that recipes, hazards and the soda furniture keep working exactly as before.

Right now the file imports MelMelCraft and also uses it by its full name in three places. The furniture setup looks up the Soda0 child under ObjectPlacements/Anim0/Door0 on the prefab at unlockables index 7 and assigns the item to its MelMelCraft.Stack component. The recipe loader calls MelMelCraft.Plugin.RegisterRecipe with the crafter, the order, ingredient and time arrays, the summed quantity passed twice, and two shorts parsed from the split line. HazardWeight adds the hazard prefab to MelMelCraft.Plugin.hazardInside before it walks the extended levels. The dependency's namespace has been renamed to RalleZoCraft, so every one of these references has to follow it.

The simplest route is a straight rename: change the using directive and the three fully qualified names, and leave all arguments and control flow as they are. I could drop the qualifiers and rely on the using directive alone. However, Stack is a common type name and could clash with other imports. Plugin also probably clashes with this mod's own Plugin class, which is used as Plugin.bundle. So the qualified RalleZoCraft.Stack and RalleZoCraft.Plugin forms stay. I am assuming the renamed library keeps the same member names and signatures, including RegisterRecipe's parameter order and hazardInside. That needs a check against the library itself.

Other parts of the project probably need the same update: other source files that import MelMelCraft, the project's assembly reference, and any BepInEx dependency attribute that names the library by its old GUID. A check should confirm three things. The mod builds against the renamed library. Recipes from the data lines register with the same quantities. The soda stack still receives its item, and hazard prefabs still land in hazardInside.